In the Shaina, Mitra and Zahak AI scripts, AttackSelection stores its random attack roll in a local called `counter`. The name suggests a running count, which makes the selection logic harder to read. The variable should have a name that says it picks the attack. Gameplay behaviour must not change.

Today AttackSelection draws `Random.Range(0, 4)` into a float named `counter`. It then branches on it. At or below 1 it gives attackType 1 with Attack_01Anim. Above 1 up to 2 it gives attackType 2 with Attack_02Anim. Above 2 up to 3 a mana check of at least 100 is next. Nothing counts anything here. The value is just a roll that chooses which attack to play. The misleading name is the only issue. I will rename it to `attackNo` and leave the draw, the float type, every threshold and the mana checks exactly as they are.

I could also restructure this into an integer switch, since the ranges suggest discrete choices. That would change the logic's shape and its risk, though, and the goal is readability without any behavioural difference. The same method appears almost verbatim in ShainaAI, MitraAI and ZahakAI, so I will rename it in all three to keep them in step. I still need to check that none of these classes already has a field called `attackNo` that the local would shadow. There is nothing new to unit-test. The scripts should compile, and each roll range should still map to the same attackType and animation.